The fertilizer pump view model in ElreLio.Models no longer builds against the current SYTAREX library. It still uses the older names for pump status bits, pending requests, pause states, role access levels, the fertilize authority, entity scoping and units. The library now exposes these under different names and places, and CacheData is no longer imported as a namespace. The model needs to compile again while keeping the same behaviour: the open, alarm and in-use flags, pending clear-alarm, pause text and icon suffix, operate/edit/clear-alarm permissions, and accumulator and flow formatting. Sibling models are being brought in line the same way.

Today the model reads pump state from enums nested in FertPumpBL: FertPumpStatus (Opened, ProgramOpened, UnControl, NotOpen, Using), FertPumpPending.ClearAlarm, and PauseStates with Paused and None. Permission checks compare against Role.AccessType.Write and Modify, and they query Role.Authorities.Fertilize scoped under IccEntityType.GeneralSettings. Unit conversions use Unit.Units.M3 and LPM. None of these names line up with the library any more. The status and pending flags now live on the domain FertPump class, and it already supplies StatusAlarmBits, which the model uses. So the fix is mostly a translation. The one real risk is picking a wrong counterpart and quietly changing behaviour.

For the status bits I map Opened to FertPumpStatuses.ValveManualOpen and ProgramOpened to ValveProgramOpen. UnControl becomes UncontrolPump, NotOpen becomes UnopenPump, and Using becomes InUse. The pending clear-alarm bit becomes FertPumpPendingRequest.ClearFertPumpAlarm. I use FertPump's own enums and do not keep a mirror copy in the BL class. That way the flags come from the same type that defines StatusAlarmBits and cannot drift from it. PauseStates stays in FertPumpBL but is renamed. Pause replaces Paused in the pause-text getter, and Run replaces None, so the "_w" icon suffix is still added whenever the pump is not running. The using directive has to become using static SYTAREX.Application.CacheData, because CacheData is now a type rather than a namespace. I still need to check which of its members this file relies on.

The permission mapping needs the most care. IsCanOperate moves from Write to Operate, and IsCanEdit moves from Modify to EditAll. The authority becomes FertPumpDefAccess, and the parent entity type becomes IccEntityType.None instead of GeneralSettings. The clear-alarm check gets the same scoping so that all three checks ask the same question. Both IsCanOperate and IsCanEdit fill the same cached authority field. This stays correct only because the two calls query an identical authority and scope, so I keep them identical. I should still confirm that Operate sits below EditAll in the new AccessType ordering. Otherwise an edit-capable user could fail the operate check.

Utilities.FromUTC now returns a nullable DateTime, so the pause text calls .Value on the result. The input is never null, because PauseUntil ?? DateTime.MinValue already collapses null before the guarded branch. That means .Value should always succeed there. If FromUTC can return null for a non-null input, that needs a look, because this line would then throw instead of formatting. The unit enums M3 and LPM become CubicMeter and LiterPerMinute. Both accumulator helpers and the flow formatter change in the same way. The conversion still runs from the base unit to the pump's chosen unit, so the displayed values do not change.

Other models are getting the same kind of rename: the virtual meter's accumulation properties and units, the entity types, and the irrigation program's dictionary and pending names. The whole project has to compile together. I have to go through every remaining reference to FertPumpBL.FertPumpStatus and FertPumpPending, Role.AccessType.Write and Modify, and GeneralSettings-scoped authority calls, so that none are left behind.

Tests should pin down behaviour, not names. Each status bit must set the matching flag or text: manual open and program open set their open flags, UncontrolPump and UnopenPump give IsAlarm and their messages, and InUse gives the in-use text. The ClearFertPumpAlarm bit must set PendingClearAlarm. The pause text must show for Pause, with and without a pause-until time. The "_w" suffix must appear for any state other than Run. Users with Operate and EditAll must get the matching permissions. Accumulator and flow strings must come out the same as before for a known input.